A user's profile cannot show its signals list (the providers the user auto-copies) or its copiers list (the users who auto-copy them). The screen behind those lists has no working data source behind it. Both lists should load, showing cached data first and then refreshing from the server.

In the bootstrapper, the registration of ISignalsCopiersQuery is commented out. The query interface therefore has no implementation in the container, so anything that depends on it, probably SignalsOrCopiersViewModel, cannot be resolved when the screen opens. I am adding SignalsCopiersQuery, which follows the same pattern as the other queries. It takes IObjectBlobCache and IObberioHttpClientFactory and uses GetAndFetchLatest, keyed on the request URL, so signals and copiers are cached separately for each user. Once that class exists, the fix here is to uncomment the RegisterType line. I should also check that the view model's use of the interface still matches GetSignals and GetCopiers.

A test should seed one auto-copy record, with Ann copying Bob. Bob's copiers list should then hold exactly Ann, and Ann's signals list exactly Bob. The second navigation has to produce a new view model instance rather than reuse the first, so each list is loaded independently.